When the local player gets into a vehicle seat or leaves it, the on-screen GUI does not react. The GUI should show a different state while the player is seated and switch back once they leave the seat, so players get the right interface while driving or flying.

In MoveVehicleMonoPlay, entering the seat snaps localPlayer's rotation to the vehicle, sets seatBusy to true and then fetches the SimpleMove06_Anims component. Leaving the seat restores the camera script's maxDistance from maxCamDistanceOff, sets seatBusy to false and calls FlyIdle on the anims if present. Neither path tells the GUI anything. seatBusy is a field on this one vehicle's script, so GUI code living elsewhere has no simple way to see it. StaticSwitches probably already serves as the project's shared flag holder, and switchGUI looks like the flag the GUI reads.

I set StaticSwitches.switchGUI to true right next to seatBusy = true and back to false right next to seatBusy = false. Keeping the two paired means the global flag can't drift from the seat state. One edge case: switchGUI is static and shared by all vehicles. It stays correct only if a single local player occupies one seat at a time. I still need to check whether any other code writes switchGUI. A test should enter the seat and confirm the flag is true, then exit and confirm it is false again.